Game config entries are looked up by string keys typed out by hand at each call site, such as the broadcast settings lookup and others across the services. A typo silently yields a missing value. Keys should come from one shared, checked place so that lookups stay consistent and easy to find.

Right now the broadcast handler fetches its settings with API.Text.GetGameConfigString("CMCCBroadCast"), a literal key. The same pattern appears across many services: "MailCount", "GeneralChallengeSkipLevel", "MainCityCastlePos", "SubCityCastlePos", "FreeTime", "MarchArmyRetreat". The compiler cannot check any of these literals. If one is misspelled, the lookup probably returns an empty or missing string. The code then falls back to defaults like 0 or 31 without any warning. I want each key declared once as a constant in a GameConfigDefine holder under Define, and every call site should reference it. This is a rename of the argument only, so behaviour stays the same as long as each constant's value matches the old literal exactly.

I am leaving the second literal "CMCCBroadCast" passed to serializer.GetGMCCBroadCastInfo as it is. It is a different lookup, and its semantics still need a look before I route it through the same constant. Other config keys across the project need the same sweep. A test should check that each constant resolves to the same config value the old string did.